The dashboard test for the top tile only checks that the check-in tile's "Go to check in" button appears. It never checks that the tile names the shift it belongs to, its role and client. If those details go missing, the test still passes. The test should catch that.

Right now TopTileFollowsShiftsAndPayroll takes one expected string per case. It calls ShowDashboard with the case's data name and asserts that the screen contains that string. A string starting with "res_" is first resolved through Localize.GetString. The test also asserts that the timesheets GET for tempJobs/42 was sent. For the CheckIn case, that means only the button label is pinned. A check-in tile that loses the shift's role and client would go unnoticed, and those details are what tell the worker which shift they are checking in to.

I'll add a params string[] parameter for extra texts that must also appear on the screen. For the CheckIn case I'll pass "Server" and "Green Grill", which I believe match the role and client in the CheckIn fixture; I still need to confirm that in the data. The Payroll row stays as it is and gets an empty array, so its behaviour doesn't change. This is lighter than splitting the check-in case into its own test. These extra texts are literals, so they skip the localization step. The comment above the theory should also say that the tile names the role and client.